On a system whose directory separator is not a backslash, the signature and stamp pictures in the settings form stay empty. The paths are built with backslash folders, so the files are never found. Users expect their saved signature and stamp images to show there, and on printed certificates, on any platform.

Right now the settings form loads picSign and picStamp by joining ServerPath, the literal "Shared\ObmeRen\Output" and the stored name from txtSign or txtStamp, which usually starts with "\". On a system that uses "/", the whole string has backslashes where folders should be. Bitmap.FromFile fails, and the empty Catch leaves the picture box blank. The same concatenation appears in frmQuality, in its template image path, in frmPrint, and where DPXOutputPath is assigned. All of those need the same treatment so that saved, shown and printed images agree.

I could rewrite each one with Path.Combine. But the stored names carry their own leading "\", and nothing is inserted after "Output", so Combine would drop the base path. It is simpler to keep the concatenation and turn every "\" in the finished string into IO.Path.DirectorySeparatorChar. On Windows nothing changes. A test should store "\sign.jpg" and check that both pictures load and print.